When I draw a new line, give it its attributes and then drag one of its vertices before saving, the saved file does not come back right on reopening. The line should be stored as new, with the moved vertex in its final position. Deleting vertices on a new line should not make it count as an existing one either. Separately, the trail list still shows lines that were deleted and already saved, and it should not.

The `modifica` field carries a line's state. 0 means unchanged and 1 means modified. 3 marks a newly drawn line and 4 a line whose vertex count changed. The vertex-drag handler sets `modifica = 1` with no check, and the node-deletion path in `ViewQ` sets it to 4 with no check. So a fresh line that gets a vertex dragged loses its 3. Save then probably handles it as an edit to an existing record rather than writing a new one, and after reopening the line is missing or wrong. The fix is a guard, not a rewrite of the save logic. A drag promotes only 0 to 1, and a line already at 3 or 4 keeps its state. Node deletion sets 4 unless the line is at 3. `Save.modificaLinea = 1` still gets set in both places, so the unsaved-edit flag behaves as it does now.

`ElencoSentieri` already skips states 2 and 5. State 7, a line deleted and then saved, should be skipped as well. Its test marks shape 7 with that state and expects "8" to drop out of the list. In the scale-reset code, the refresh calls `this.Refresh()` even though the guard checks `formViewQQ`. It should refresh `formViewQQ`.

The new test draws three points and sets the attributes. It then picks "spostamento vertice", drags the middle handle through `MyControlLinea`, saves, and reopens. It should pin down that `nShapes` is 9 and that all three vertices of shape 8 match, including the moved one.